Renumbering a datamap object's keys goes wrong when the text also holds keys whose number only starts with the old one. For example, changing occurrence 1 to 2 also rewrites "client.clinom.10" into "client.clinom.20", which corrupts the tenth field. Renumbering should touch only keys that match exactly. A key that continues with more digits must be left as it is.

The renumbering loop walks the old and new datamap lists in parallel. It calls string.Replace with olddmfield.Key and dmfield.Key. When the old key has a comma suffix, it also replaces firstkey + ",-1" and firstkey + ",0". string.Replace is a plain substring match, so "client.clinom.1" matches inside "client.clinom.10", "client.clinom.11", and so on, and those get mangled. The same happens with the ",-1" and ",0" variants: ",0" matches the front of ",01" or ",05", and ",-1" matches the front of ",-12". I'll put all three call sites behind one helper. It does a regex replace on Regex.Escape(oldkey) followed by a negative lookahead for a digit. Escaping matters because keys contain dots and commas. The replacement goes through a MatchEvaluator returning newkey, so a '$' in the new key is not read as a group reference.

I only guard the right-hand side. Keys probably sit after a quote, so a digit before the key is not a risk I see here. I'll add a test where occurrence 1 becomes 2 next to a ".10" key that must stay unchanged. I'll also add the System.Text.RegularExpressions using.